In the guild member list, if a leader asks to demote a moderator and then cancels, that moderator's row can change later on its own. The next time the leader promotes a different member, the cancelled moderator's row reacts to the server response as if it belonged to him, and his role icons go wrong. A cancelled rank change should leave no trace. Other rows should change only when their own rank changes. A regression test should cover the cancel-then-promote-someone-else sequence.

In Button_GuildProfile_SetAsModerator.OnClick, ChangePlayerGuildRank_OperationResponseReceived is subscribed to PhotonGameClient.OperationResponseReceived before the confirmation dialog opens. The existing comment says so and admits the handler stays attached if the player cancels. In ChangePlayerGuildRank_ConfirmationAnswerSelected the code detaches the confirmation handler, but when isOK is false it simply returns. The response subscription stays live on that row's button. Any later guild-rank response, such as one for promoting another member, reaches this stale handler too. It probably applies the result to its own cached _guildProfilePlayerScrollViewItem, which is how a moderator's row loses its role sprite or peon icon after an unrelated promotion.

The smallest fix is to unsubscribe the response handler in the cancel branch, next to where the confirmation handler is removed, and to update the comment to say a cancel detaches it. I could move the subscription so it happens only after OK. That would reorder the flow that the comment explicitly describes, and I'd need to check that no response can arrive between the OK and the subscription. Detaching on cancel keeps the ordering as it is. I also need to confirm that the success path removes the response handler once it has handled its reply, so repeated clicks don't stack subscriptions. I'm leaving the flag that is set only on OK as it is.

The test logs in as guild leader with two members and opens the member tab. It promotes bob, then opens bob's rank button again and cancels through the dialog's right button. Next it promotes carol, confirms, waits until carol is a moderator, and runs a few more frames. Finally it asserts that bob's UserRoleSprite and ChangePlayerUserRankPeonIcon are still active, which pins down that his row was left alone.